The level's inventory code identifies the handle and the portal key by bare numbers (0 and 1) wherever it takes or uses them, so it is hard to tell which item is meant and easy to swap them by mistake. I'd like each pickup and placement to refer to the item by a readable name, with gameplay behaving exactly as it does now.

Right now the update logic calls CameraControls.takeItem with slot 0 for item_handle and slot 1 for portalKeyPickup. It then checks LevelBase.usingItem(0) at handlePlace and usingItem(1) at portalKeyPlace. Nothing ties those literals together, so a reader has to infer that 0 means the handle and 1 means the key. If someone ever edits one call without the other, the handle could fit the key socket and nothing would flag it. I'll use named members, Level60.Items.Handle and Level60.Items.Key, cast to int because takeItem and usingItem take integers. I'm not adding a new parameter type to those shared methods, since that would touch code outside this level.

The key requirement is that the values don't change: Handle must still be 0 and Key must still be 1. Slot indices may matter elsewhere, for example in inventory icons or saved state, so I still need to check where the Items enumeration is defined and confirm its order. The conditions stay the same. The handle is only grabbable when portalOpenHandle.current exceeds 0.9f, and the key only after handleDoor1 is stamped. A playthrough test should confirm that the handle shows platforms2rotator5 when placed, that the key enables portalGateUsable, and that using the wrong item at either spot does nothing.